In the package download list, the context menu's Open webpage, Delete, Copy download address and Show in map entries do nothing when clicked, even when enabled. They should act on the selected package. The list should also show each package's version and creator, so users can see what they would install without opening it.

The download control wraps each package file in a PackagefilesTreeGridItem through a lazy Select. The grid enumerates that projection, and each later enumeration of _items builds new wrappers. The selected item is cast back to that type to get its File, both in the double-click path and in the tooltip code. The menu items in the context menu code are created, but apart from mnuInstall, which I have not checked, none of them has a Click handler, so enabling them has no effect. I am wiring each one to its action with the captured qmpfile: ProcessUri on the manual, DeleteFile, OnPressOpenUrlButton, and OnPressOpenShowMarker. On the wrapper I am exposing Version from File.NewestAsset and Creator from File.Creator. Version is null when there is no newest asset, so the grid has to tolerate an empty cell.

I am referring to the wrapper as UI.Xplorer.PackagefilesTreeGridItem everywhere it is named. The bare name probably now clashes with another type in scope. I am also moving its construction into a CreateTreeGridItem helper so any column or thumbnail setup lives in one place rather than inside the lambda. Because the projection stays lazy, that helper runs again on every enumeration, so it must not hold state that has to survive. Tests should check that each menu entry calls its action with the selected file, that Version is blank when NewestAsset is null, and that the selected-item casts still resolve.